The test fixture starts an in-process HTTP server and waits for it to come up before running tests. That readiness probe sometimes crashes the server while it is still starting, so tests fail intermittently. The wait should detect readiness without disturbing startup, so runs are reliable.

Right now the fixture starts the server on a background thread by invoking its entry point with the port, then polls `Listening(port)` up to 100 times with a 50 ms sleep between tries. `Listening` opens a `TcpClient` to 127.0.0.1 on that port and counts a successful connect as ready. The trouble is that the connection itself is the problem. If it reaches `HttpListener` while the listener is still initialising, the server crashes, and the tests that follow have nothing to talk to.

So I want a probe that never touches the socket. `IPGlobalProperties.GetActiveTcpListeners()` lists the local listening endpoints, and checking for one whose `Port` matches needs no connection. That brings in `System.Linq` and `System.Net.NetworkInformation`. A listening socket can still show up before the listener is fully ready to serve, so I add a short 200 ms settle sleep after the loop. The loop still ends after its bound even if the port never shows up. A comment should record why the probe avoids connecting, so no one puts the `TcpClient` check back.